The client's "Joueur" menu only leads to travelling. Players cannot browse the other players, search or sort them, or open someone's profile to write to them or invite them into their group. They also cannot edit their own profile description. There is no small options panel with the language choice and the forum and help links, and interface clicks make no sound. All of these should work from the user menu, the chosen language should still be in effect after a restart, and the scripted test client should be able to see and click every one of these screens.

Today the scene builder attaches only the "Voyager" entry to the user menu. Right after building the travel panel it fills `gm.referencedPanels` with seven panels: options, video and its connection panel, account, group, mails and travel. It sets `user.chat` but never puts anything behind a profile, a player list or small options. The sound object gets a `SoundManager` with only an `AudioSource`, and no clips. The screen dump that the test driver reads shows buttons, text fields, non-empty labels and `ScrollRadio` entries. Multi-state buttons, toggles and the rows of a user list are invisible to it, so a scripted "click" could never reach them.

I want three new user-menu entries, each opening its panel through `DisplayPanelOnClick`. "Profil" opens the existing `userPanel`. I give it a description node with "Modifier" and a hidden edition node holding the description field, "Valider" and "Annuler", wired to `OnEditDescription`, `OnValideDescription` and `OnCancelDescription`. "Joueurs" opens a `UsersPanel` whose `UsersScrollList` becomes `user.allUserPanel`. The list needs a search field, a "Sans groupe" toggle that calls `RefreshSorting`, and a `SearchSortBar` with three `UIMultiStatesButton`s that map to `SortByName`, `SortByClass` and `SortByGroupName`. A row opens a separate `UserInfoPanel` with name, class, prestige, écus, description and group labels, plus "Écrire" and "Inviter". "Options" opens a panel that I must name exactly `SmallOptions`, because `LanguageManager` closes it by that name after a language change. Its buttons send `SetLanguage` with "0" or "1", `OpenForum` and `OpenAide` to the gui object. Whether those handlers really live on that object still needs a look.

The panel registry is the reason I move `gm.referencedPanels` rather than add a second assignment. The new panels only exist later in the method, so the single assignment goes after them and lists all eleven. The invitation goes through the mail panel, so `mails.gData = group` and the info panel's `msgPanel` point to it. The scroll list gets a fresh `GUISkin` in `overrideSkin`, probably because it draws with one and would otherwise fail on a null skin. I set the sort bar's `sName`, `sClass` and `sGroup` from its button list in order, and that order has to match the callback list.

For the sound I give `SoundManager` named `click` and `eventHappens` clips instead of leaving them unset, so that playing them has something to play. In the dump I treat `UIMultiStatesButton` and `UIToggle` like buttons, showing them in brackets with their text, so "click Trier par nom" and "click Sans groupe" resolve. I list `UsersScrollList` rows from `Engine.Drawn(c)` in parentheses, the same way `ScrollRadio` entries appear.

Some edge cases need care. The description edition node starts hidden, so only "Modifier" shows until editing begins. The info panel's "Inviter" must depend on the viewer leading a group with a free place for that class, and that logic sits in `UserInfoPanel` rather than here. The language persistence itself belongs in `LanguageManager` and the test harness, which must forget saved preferences on every fresh start but keep them on a restart.

Tests should check several things. A name typed into the search narrows the list to that player. Clicking the row shows the profile with the right name, description and class label, and "Inviter" leaves the mail panel addressed to them with subject "Invitation dans le groupe" followed by the group name. The search matches any part of a name regardless of case, the filter keeps only players without a group, and each sort reverses on a second click. Editing and validating the description should save it. The language should survive a restart, and the options links and click sound should fire.